In the GetByForShow paths of the security API controllers, the text from the "q" query parameter is URL-decoded twice. It is decoded when it is appended to the filter, and then the whole filter is decoded again before it reaches the business layer. A search term that contains a literal '%' or '+' can therefore change meaning. The "q" value should be decoded only once, and the caller's filter should still be decoded as it is today.

Right now GetByForShow URL-decodes the "q" query value and appends it directly to filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secContentTagsBR.Instance.GetBy. The caller's filter gets one decode, but the "q" part gets two. As I understand it, ASP.NET Core's Request.Query already hands back decoded values, so even the first explicit decode on "q" is probably redundant. The second decode turns a '+' into a space and can treat a '%xx' sequence left after the first pass as an escape. The search text that reaches GetBy is then not what the user typed.

I'll decode filter once at the top of the method. After that I append Request.Query["q"] as it is, and pass filter to GetBy unchanged. The caller's filter stays decoded once, as before, and "q" ends up decoded only by the framework. I also considered dropping the final decode and leaving the per-"q" decode in place. That would leave "q" with two decodes (framework plus explicit) and would stop decoding the caller's filter at all, so I rejected it. The no-separator append and the contextRequest fallback stay as they are. The same pattern lives in the secSettingValues, secEventNotifyTos, secRoleModulePermissions, secSyncMatchDefs and secWFStates controllers, and probably in others, so each one needs this edit and its comments updated. A test should send a "q" value containing '+' and an encoded '%' and check that GetBy receives the literal text. It should also check that an encoded filter argument is still decoded exactly once.